When printing the monthly salaries summary, the table runs too far down each page. Its last rows are drawn below the footer's rule and overlap the footer. Every page's body rows should end above the footer so the printed report stays readable.

StampaTabella_PrintPage prints body rows from RigaStampata up to MaxRighe on each page, with MaxRighe at 50. Static counters carry the position across PrintPage calls and are reset on the last page. At 50 rows the row height times the count pushes the bottom of the table past the footer's rule, so table lines get drawn underneath it. The simplest cure is to lower the per-page limit. I could recompute the limit from the margins and row height instead, but the layout is fixed, so a constant of 44 keeps the loop and the paging logic unchanged. With fewer rows per page the page count grows, which the HasMorePages handling should absorb, though it probably needs a look.

A test should render the preview and check each page bitmap. Below the footer's long rule, which is wider than the table's lines, no table-width line should appear. The test should also pin the total page count for the known data set, so a later change to the row limit shows up.